Three problems with the game library and the details-page dropdowns. Re-adding a game that is already in the library does not select its existing cover. Searching in the dropdown only narrows what is currently listed, so widening or clearing the search never brings back games that an earlier, narrower search removed. And after the last game is removed, the dropdown still lists it. The dropdown should always reflect the full library, and re-adding a known game should select the cover that is already there.

In the add-game handler I find matches in GameCovers by Title and AppLocation. I then test Library.Contains(e.Game), but e.Game is the incoming instance, not the cover I found. So the check is true only if that exact object is already listed, and the existing cover usually never gets selected. I already take gamesFound.First() as m_selectedGame, so the membership test should use that same object. Then Library.IndexOf(m_selectedGame) is consistent with the test that guards it.

The dropdown search builds libraryList from LibraryListView, which is the dropdown's current contents. Each search therefore filters the result of the one before it. The source has to be the full set instead. GameCovers holds the add button at index 0, which is why the refresh code uses GetRange(1, …), so I take GameCovers.Skip(1) to leave it out. I'm keeping the existing filter terms as they are, including the case-insensitive Title.Contains check against e.Filter.

The refresh after library changes only resets LibraryListView when GameCovers.Count > 1. Once the last game is deleted, only the add button remains, the branch is skipped, and the stale list survives. Lowering the bound to Count > 0 makes GetRange(1, 0) produce an empty collection. The guard still keeps a Count of 0 away from GetRange with a negative length.

Tests should pin three things: re-adding an existing game selects the stored cover's index; a narrow search followed by a broader one restores the hidden games, with the add button never listed; and deleting the final game leaves the dropdown empty.